In the PdfSharp drawing class, some local variable names no longer say what they hold. The brush in both DrawString overloads is called blackBrush, but its colour comes from the caller's colour string, so it is rarely black. The image drawn in DrawImage, DrawBarcode and DrawQrcode is held in a variable called graphicsG_Image, which is unclear. The same kind of cleanup is going on in the other printing files. These names should describe their contents so the code is easier to read. Drawing output must stay exactly the same.

Today DrawImage, DrawBarcode and DrawQrcode each build an XImage and keep it in a local called graphicsG_Image. They get it from ConverBase64Image, ConverbarcodeImage or ConverQrcodeImage and pass it straight to graphics.DrawImage with the same position and size. Both DrawString overloads create an XSolidBrush from ColorTranslator.FromHtml(color) and call it blackBrush, even though the colour is whatever the caller passes. The name suggests a fixed black brush, which is wrong, and graphicsG_Image is an unclear jumble of words. Neither name helps anyone reading the code.

I'm renaming the image locals to image and the brush locals to brush. These are plain names for what each one holds. The variables live only inside their own methods, so nothing outside can depend on them. I'm leaving the Conver* helper names alone. They are spelled oddly, but they are method names, and changing them would reach further than a local cleanup and probably touch callers. This pass matches the other printing files, which rename temple to templet, tem to element and bytd to bytes. I'm keeping every expression and argument the same, including the ax1 + 10, ay1 + 10 offset in the short DrawString overload and the Convert.ToInt32 calls on width and height for barcodes and QR codes.

There are no edge cases in behaviour, because only identifiers change. The one risk is missing an occurrence inside a method, and that would not compile, so the compiler catches it. Shadowing is not an issue: graphics is a field and stays as it is, and there is no other local named image or brush in these methods.

No test needs new assertions. The existing checks of PDF output, if there are any, should pass unchanged. The useful thing to pin down is that a non-black colour string still gives text in that colour, since that is the exact point the old blackBrush name got wrong.